Topping up a member's wallet does not ask for the member's password, even when the business configuration says wallet charges should be password-verified. When that setting is on, a charge should be rejected with a "wrong password" error unless the member's correct password is entered with the request.

The validation routine for a wallet charge checks the required fields and amounts. It rejects an empty PayType_Code, a Pay_Amount that is not greater than 0, and a negative Donate_Amount. Each failure sets errorInfo with an "01|" prefix and returns false. The member's identity is never confirmed. So the VerifyPassword_When_WalletCharge flag on SystemConfig.BizConfigInfo has no effect on charging. I'll add one more check at the end of the same try block. It runs only when the flag is set, calls Member.CheckPassword with chargeInfo.MemberID and the posted txtPassword value, and on failure returns "01|密码错误！" the same way the other checks do. Putting it last means the cheaper field checks report first. Because it sits inside the try, an exception from the lookup falls into the existing catch.

There are edge cases. With the flag off, nothing changes. With it on, a missing form value probably goes to CheckPassword as null, and it is worth confirming that this gives false and not an exception. The charge form probably still needs a txtPassword field, so that needs checking. Tests should cover three cases: flag on with a wrong password gives the error, flag on with the right password passes, and flag off skips the check.